The mobile app no longer builds against the updated Core library. In Core, the string member of the data-type enum has been renamed, and some types moved namespaces. The query-parameter helpers still build their parameters with the old member name and import a namespace that is no longer needed. The mobile project should compile again, with string query parameters sent as before.

In this helper, every QueryParameter that gets built is tagged Core.Enums.DataType.String. That covers the "UserId" parameter, which appears in two places. It also covers the parameters made from a field view's FieldName and StringValue, and the ones made from column-parameter fields looked up by FieldId. The Core enum now calls this member Text, so each of these references breaks the build. I'll rename them one for one. The names, values and logic stay as they are, so the same string parameters go out. I'm also dropping the SYRINOR.Core.Utilities import. That namespace is probably gone or unused now, and a leftover using for a missing namespace also fails to compile.

The same rename has to happen in the sibling helper that builds column parameters from objectsInForm, and in the model that builds parameters from FormLogic.ObjectsInForm. Other files have ambiguities after the Core reshuffle. I'll settle those with aliases for TransactionViewModel and Tenant, and with fully qualified Controls.Views.Finder and Xamarin.Essentials.Browser, rather than renaming anything in Core. A test should build a parameter set for a user id and for form fields and check that each carries the Text type with the expected Name and Value.